Two problems show up when working in the machine translation settings. First, after I press Test in an MT definition editor, the settings window I return to is no longer the "Machine translation" page, because the test run takes over the page name. Second, the same editor dialog is reused for different modes. If I open an AI agent after editing an MT definition, the agent editor still shows the MT-only URL, headers and key fields and the Reset button. Each editor should show only its own controls, and the settings should come back on the page I left.

In the Test case of filterTest, buildMT() writes the fields into mtDef and then testMT() sends a request to the MT URL. By the comment that goes with this fix, testMT's companion sets busFormDialogName to "testMT". Nothing sets it back, so when busForm redraws from that name the settings window probably no longer shows the Machine translation page. The fix is small: keep busFormDialogName in a local before testMT() and restore it afterwards. I'd rather restore it here, where the dialog knows which page it came from, than change what testMT does with the name, because other callers may rely on that.

The second problem comes from filterTest being reused across modes. Its setup sets currentFormFocus and the cursor, then picks a layout per filterDialog mode. Each mode probably turns on the controls it needs, but nothing turns off the ones the previous mode enabled. Listing every stray control in each branch would be fragile. Instead I'll hide every control in Controls before the Select Case, which returns the form to the hidden state the designer gives it, so each mode starts clean. I still need to check each branch, including "fonts" and "about", to make sure it makes visible everything it uses. If a branch quietly relied on the designer default or on an earlier mode, that control will now disappear.

For the test, the JobsFG MT-editor test needs to keep hold of the busForm instance it drives, because a local inside the lambda is gone once the lambda ends. After Test and OK, the test checks that its Text is "Machine translation" again. The reset test then goes on from the MT editor to the "AI agents" tab, selects the first item and opens its editor. There it records the names of the visible controls and cancels with Button2.

The assertions pin this down. Exactly 14 controls are visible, and none of them is TextBox3, TextBox5, TextBox7 or Button4, the URL, headers, key and Reset. The existing reset-message and mtDef checks stay as they are.